A questionnaire's total score is currently multiplied by its list weight, in two places: when a new questionnaire is filled in and when an existing one is edited. For example, weight 2 with answers 1 and 4 is stored as 10. The stored total should be the plain sum of the answered values, so 1 and 4 give 5, and new and edited questionnaires should score the same way.

In both the new-questionnaire path and the edit path, the loop adds up ValueInt over the answered questions and collects unanswered ones in deletedQuistion. It then sets lq.Ball.Value to lq.ListWeght.Value times that sum. The weight is applied at the point where Ball is stored, so the stored total is inflated or shrunk by it. Whether anything downstream weights Ball again, or expects it unweighted, still needs a look. Whatever the answer, the requirement is a plain sum here. The simplest fix is to assign ball directly in both places and keep the loops exactly as they are.

The order stays the same: Ball is computed before the unanswered questions are removed, and unanswered questions still add nothing. The rule that a questionnaire with no answered questions is deleted also stays as it is. The comments with the worked examples should change to match: 2, 3 and one empty give 5, and 1 and 4 give 5. A test should check, for both creation and editing, that a weight other than 1 has no effect on Ball and that empty answers add zero.